Some screens reference state names that the event-state enum in Brabevex.Event does not define. Their create, update and search spellings fail to resolve. Those names need to map to the existing numeric states, so the screens compile and toggle on the same values as the names already there.

The enum in Brabevex.Event already works as a synonym table. Several names share one number: CREATING, INSERTING and CREATED are all 1. TELOSUPDATE, EDIT, Update, EDITED and EDITING are all 2. EVENT_UPDATE and SEARCH are both 10, and SEARCH carries a comment saying FrmPagamento's AdSearch toggles on it. Screens written against other naming conventions still use CREATE, NEW_OBJECT, UPDATE, EDIT_OBJECT, RECOVER, NAVIGATING and TELOSOBJ_REC, and none of these exist yet. So those screens either fail to compile or would need rewriting.

The pattern the enum already follows is the cheapest fix: add each spelling as another alias of the value it means. Rewriting every caller would touch far more code than adding aliases. UPDATE in all caps is distinct from the existing Update, because C# identifiers are case-sensitive. That means both can coexist without a clash. Any switch statements over this enum need checking, since duplicate case labels on aliased values will not compile. A test should pin that each new name equals its intended number: 1, 2 or 10. That keeps AdSearch and the CRUD handling behaving the same whichever spelling a screen uses.